The unit labels on the report chart axes are built from a mix of unit identifiers, and some of them are plainly wrong. The pool-spreading charts for the "lpool" and "hcfp" models need their radius, pool-diameter and average-pool-depth axes to show the user's current length unit through the same unit source the rest of the charts use. That way the labels match the values being plotted.

Right now the constructor sets txtXAxis and txtYAxis for "lpool" (radius and average pool depth) and "hcfp" (pool diameter and average pool depth). It passes UnitTool.GetCurrentUnitDisplay an integer cast of PREDICT6CALCVARUNITS.uLength_m. The other chart classes each pick unit keys their own way: UnitEnum casts, PREDICT6CALCVARUNITS casts, ScObj.UnitType members, or UnitTool.Axial_distance_short and Temperature_short. Some of these are clearly mismatched. One chart labels its time axis with TemperatureDifferenceUnit, and another labels dT/dZ with an axial-distance key. With that many schemes, a label can quietly show the wrong unit or drift from the unit system the plotted values use.

The cleanest fix is to key every label off the ioUnit UnitConverter constants, LENGTH here. That means adding using calnoVio.ioUnit and dropping the PREDICT6CALCVARUNITS cast. The alternative of patching each chart's enum in place would keep several parallel vocabularies alive. The label text, the ModelKey branches, and which axes change all stay the same. Only the unit source moves. I still need to confirm that the GetCurrentUnitDisplay overload taking a UnitConverter constant exists and returns the same display string the old length key gave. The sibling charts, such as the pressure, time, overpressure and mass-flux labels, are being moved the same way. A test should build the chart for "lpool" and "hcfp" under a non-SI length setting and check that both axis labels end in the current length unit. It should also check that other model keys leave the defaults untouched.